Saved settings don't round-trip. The keyword search field selection is written to the settings XML when it differs from the default, but it is never read back on load. So a user's customised fields silently revert to the constructor default after every restart. The most-recently-used list also comes back in reverse order each load. Loading should restore both exactly as they were saved: the stored keyword search fields when present, and the MRU items in their written order.

The load routine reads most members through AssignValue, such as mKeywordSearch, but it skips mKeywordSearchFields entirely. ShouldSerializeKeywordSearchFields writes that field only when it differs from the default, so the element may or may not be in the file. Because the element is optional, I won't route it through AssignValue. I'll look up the element with SingleOrDefault and take its Val attribute. I assign it only when that attribute is non-null, so older files, or files written with the default, keep the constructor's value. I also need to fix the summary comment on ShouldSerializeKeywordSearchFields, which currently says the value is not read back. I haven't checked how AssignValue treats a missing element, so I'm not relying on it here.

The MRU loop inserts each item at index 0, which reverses the stored order: A, B, C comes back as C, B, A. I'll append with Add so the order is preserved. The comment describing the reversal needs updating too. Whatever writes MRUList probably emits items in list order, but I should confirm that writer and any caller that relied on the reversal.

Tests should cover four cases: custom keyword fields surviving a save/load cycle, a file without the element leaving the default intact, the element present without a Val attribute also leaving the default intact, and an MRU list of three items reloading in its original order.